Two tests in the GartaVia test suite build their own resource links instead of using the ones already registered with the manager. One registers a second name, "both", for the same source link. The other creates a fresh SoldemexLink outside the manager. The tests should run through the manager's existing registrations, so they exercise the same link objects production code resolves by name.

In the transfer test, the "one link on both sides" case registers `src` again under the extra name "both" and then transfers from k_src to k_tgt through that name. The "src" link is presumably already registered earlier in the test, since the rest of it probably uses that name. The duplicate registration adds nothing: the source and target options can both name "src". Dropping it also avoids leaving an extra registration on the shared manager that could leak into other tests. The assertion that the caller's transaction stays open, `tx.Closed` false, followed by the rollback, stays the same.

In the Soldemex test, a new `SoldemexLink` is built from `SoldemexFactory.DefaultInstance` only to get a transaction for CARGO_N. That link is separate from the one registered as "soldemex". I'll resolve it through `manager.GetResourceLink("soldemex")`, so the transaction comes from the same link the manager hands out. I still need to confirm "soldemex" is registered in that test's setup. The column-mismatch checks that follow should then still hold against the managed link's transaction.